When a dialer command is refused by the Tesira, for example a redial with nothing dialed yet, the component marks the whole dialer quarantined and it stops working. A refused action should leave the line in service. Only a missing address or attribute should quarantine it.

Right now the response handler treats every line starting with "-ERR" the same way: it calls SetQuarantined(1) and returns. The device, though, answers "-ERR" both when the instance tag or attribute doesn't exist and when it simply refuses an action in the current state. A REDIAL before anything has been dialed is the second kind. Quarantining on it takes a perfectly good line out of service for the rest of the session. I'll keep the early return for all errors, but quarantine only when the error text contains "not found", which is how the device reports a missing address or attribute. I'm probably relying on that wording being consistent across error types, so it deserves a check against other refusals the DSP sends.

The dialer test should issue REDIAL before any call and confirm the "DialerStatus1 redial" command is still sent. It should then run the normal ringing, answer and redial flow and confirm IS_DIALING reports 1. Finally it should assert that "dialer IS_QUARANTINED 1" was never printed.